The roulette (gacha) flow after the draw has no test coverage. We want a test that plays the roulette's show to the end, taps through to the result screen, and uses its back button to return to the shop. This guards the flow against regressions.

The helpers in SocialJobTests are private today. Relogin creates a new player, waits for the server to take their first tutorial scene, and applies a change to their record before the next login. Taps plays a tap script until a condition holds, and Context finds a panel's BindingContext. The roulette test needs the same start: a player who has skipped the roulette instruction scene and holds an item. Copying these helpers into a second test class would duplicate tricky timing logic.

So I'm making Relogin, Taps and Context internal. A new test class can then hold a SocialJobTests instance, call Relogin on it, call the static Taps, and dispose of it. Nothing else in this file changes. The rest of the work lives elsewhere: registering the gacha prefabs (manager, stage, logos, result panel) in their own method, and dropping the old one-line GachaManager registration so it isn't registered twice. The test should pin down three steps: GachaManager reports complete, one touch reaches GachaResultState, and backButton leads to ShopState.